The EffectSettings interop wrapper does not build against the current interop runtime. Every call that goes through il2cpp_runtime_invoke passes the native-exception slot in a way the runtime no longer accepts. The other generated wrappers in the effects code hand over that slot differently and compile. EffectSettings needs to build again without any change in behaviour. OnEnable, the constructor, the four effect getters and the IsProjectile and UseTargeting queries should still call native code the same way and still rethrow native exceptions as managed ones.

Right now each wrapper method in EffectSettings declares a local IntPtr, sets it to default, and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary reads that local straight after the call. OnEnable and the constructor invoke their method pointers directly. GetEffectPositioning, GetEffectRotating, GetEffectScaling, GetEffect, IsProjectile and UseTargeting first resolve the method through il2cpp_object_get_virtual_method against this object's runtime class. So the flow is sound, and the trouble is only in how the exception slot is passed.

Every other wrapper that goes with this work passes that slot with out. That covers the GetScale methods on NullEffectScaling and AnimationEffectScaling, the new BodyEffectTarget constructor, the SingleEffectStore methods and TargetingMover.GetRotatedVector. The same holds for the existing constructor calls beside them. That probably means the binding declares the parameter as out IntPtr, and C# will not accept ref where the declaration says out. So EffectSettings is the odd one out, and its ref arguments are what stop it compiling. Before I change anything I still want to look at the il2cpp_runtime_invoke declaration and confirm it really is out.

There are two ways to fix it. I could change the binding to take ref, or I could change this file to pass out. Changing the binding would break the many call sites that already use out, so it is the wrong way round. Instead I'll pass out in all eight call sites in this file and leave everything else in each method alone.

Each method also explicitly initialises intPtr to default. With out, that is redundant, because the callee has to assign it. It is harmless, though, and I don't need to touch it to fix the build. The order of operations stays as it is. RaiseExceptionIfNecessary still runs before the returned pointer is used, and that matters most for the getters. They check the result against zero and wrap it, or they unbox it as a bool in IsProjectile and UseTargeting. A result read after a native throw would be meaningless. Nothing changes in how the getters choose between returning null and wrapping a non-zero pointer.

Some other things move along with this, though this file does not depend on them. The wrappers for NullEffectScaling, AnimationEffectScaling and BodyEffectTarget drop their now-unused using directives. Those three classes also gain their GetScale methods and the (ICharacterBody, CharacterBodyPlace) constructor, all written with out from the start. I should search the rest of the project for any other ref calls to il2cpp_runtime_invoke, because any one left over would fail the build the same way.

The main check is that the project compiles. After that, the behaviour should still hold. A native exception thrown from one of these methods should still come back as a managed exception before any result is read. GetEffect and the positioning, rotating and scaling getters should still return null when the native side returns a zero pointer, and a wrapper otherwise. IsProjectile and UseTargeting should still go through virtual dispatch, so a subclass override is the one that answers. Native objects are hard to unit-test, so a smoke test in the running game is probably the practical way to confirm this. It would enable an EffectSettings and query its getters.